A user with no colour set should be clonable, compare equal to its copy, and accept field updates from itself. A bolt item added as a plain object should stay in the location given. Both cases misbehave today, and these paths need tests.

Two gateway paths need covering. First, a User created with only an ID and a UserName leaves Color null. Clone, Equals and the UpdateFields reached through IIdentifiable probably touch Color without a null check, so they either throw or report a mismatch. The test pins down three things: the copy's Color stays null rather than being filled with a default, copy.Equals(u) holds, and after UpdateFields runs from u, u.Equals(copy) still holds. That means equality has to be symmetric and has to treat two null colours as equal.

Second, BoltDataContainer.AddItem has an overload that takes an object. It probably forwards to the typed path without carrying the ItemLocation, or it falls back to a default. The test passes a BoltItem as object with ItemLocation.Project. It waits through GatewayServerFixture.Wait for exactly one item to appear, then checks that Overview.Location is Project. The wait matters because the add seems to complete asynchronously. The fixes belong in User and in the untyped AddItem, and both still need a look.